Several client integration tests no longer match how view models are built and exposed. The schedules test asks the VM container for a BaseSchedulesVM, and the filters test builds FiltersVM by hand and injects services itself. The notification-settings test reads IsEmailNotification straight off NotificationSettingVM. With the current view-model infrastructure these tests no longer set up their subjects the way the running application does. I want the tests brought back in line, so both tabs are built the way the app builds them and the raw settings are read correctly. The schedules test should also check how many schedules remain after a removal.

Today the session setup opens a number of services and the DialogPromptsProvider, then clears the list of shown message boxes. The schedules test resolves BaseSchedulesVM from VMContainer. The filters test news up FiltersTabVM and calls Inject with FiltersService and DialogPromptsProvider. Both approaches skip the normal construction path. BaseViewModel.InstantiateAndBuildVMByType is the general way a concrete VM type gets built with its dependencies. I will use it for both tabs, casting to SchedulesTabVM and FiltersTabVM. For the schedules type I add an alias next to the existing FiltersTabVM alias. Hand-injecting would break again as soon as the VM gains another dependency.

Building VMs this way probably expects a main window VM in the container. Tab VMs often reach for it, though that still needs a look. So in Start I register a fresh MainWindowVM instance with VMContainer before the message-box hookup. Every test then gets it, not only the two tab tests.

In the notifications test, IsEmailNotification is no longer read directly off NotificationSettingVM. The flag lives on the underlying setting, so I go through GetRawSetting(). The assertion stays the same: six settings are read, and only task type 3 has email notification.

The schedules test already removes the selected schedule through SchedulesService and asserts that GetSchedule(id) returns null. A null alone does not show that only the intended schedule was removed. So right after the removal I assert that the facade's GetSchedulesDescriptors() returns 2 entries. That pins down that exactly the intended schedule went away and the others survived. The count of 2 depends on what the session seeds, which I still need to confirm. The filters test keeps its dialog-driven flow unchanged, with only its construction switched.